In the main menu's progression rewards, the local holding the gold granted at step 5 is called `refundBefore`. Nothing is refunded there: it is a plain reward of 30 gold. The misleading name makes the reward code harder to read. The name should say what the value is, and behaviour must not change.

In the case 5 branch of the progression switch, `refundBefore` is set to 30. It is passed to `IncreaseCurrentGold` and then used as the argument to `string.Format` on the "bonus_progression_5" translation for the popup text. So it is the gold amount granted as the reward, and "refund" or "before" describes nothing that happens here. I am renaming it to `goldReward` rather than hoisting it into a class constant, because it is used only in this branch and a rename keeps the change purely cosmetic.

The value 30 stays the same. So does the order of hiding the map buttons, adding the gold, saving with `SaveData` before the popup opens, and then instantiating `UI_NewBonusPopup` with `OnHidePopupGold`. This fits alongside similar local renames in other scripts. No test is needed beyond confirming that it compiles and that the popup still shows 30 gold.